Random picks drawn from a pool can return the same entry more than once, even though each draw should be distinct. Separately, the "all characters dead" notification never fires when a threshold is configured, and the threshold comparison is backwards. Both should behave as intended.

The iterator draws an index with this.ait.H(0, num - 1) and swaps the chosen element to array.Length - 1. But num never shrinks, so the already-returned element stays inside the sampled range and can be drawn again. Swapping with num - 1 and decrementing num turns this into a proper partial Fisher–Yates shuffle, so each yielded uk is distinct. I still need to check what guarantees count never exceeds the initial num. Otherwise the range collapses to H(0, -1). I also need to confirm whether H's upper bound is inclusive.

In the death check, when this.ajf is set, the code returns only if this.ajf.H() < KYB.C(this.ajj). That comparison is inverted: it should bail out while the counted value is still below the threshold. Worse, the else-if means OnAllCharactersDead never fires whenever ajf is non-null, even when the threshold is met. Flipping the comparison and making the invoke unconditional (apart from the null check on the event) fixes both problems. Tests should pin down that draws contain no duplicates, and that the event fires exactly when the count reaches the threshold.